The popup that offers a currency pack when the player is short of coins compares the offered pack's size against an INVALID sentinel, and that sentinel no longer matches the pack-size enum's naming. It needs to use the current "no pack" value so the popup compiles and still tells real offers apart from none.

NeedMoreCurrencyPopup asks the currency data for the cheapest pack covering coinsNeeded. It fills the amount and price labels only when the returned pack's Size is not the "no pack" value. Right now it checks CurrencyTuningData.CurrencyPackSize.INVALID. The pack-size enum's empty value is being settled under the name None, so this reference has to follow. Other enums are being moved too: the enemy actor's mood check now uses Mood.UNSPECIFIED. Those names differ by enum, so I take each sentinel name from its own enum and don't try to make them all match.

The check's meaning should stay the same: labels are set only for a real pack. One thing I still need to confirm is that GetCheapestCurrencyPackForAmount returns a pack whose Size is None when nothing fits, and doesn't return null or some other value. I also need to find every remaining INVALID use in the IAP and currency code. A test should pin two cases: with no pack available, the labels are not set, and with an affordable pack, the labels show "+amount" and the price.